When a certificate post to the server fails and unsynchronized certificates remain, the warning listing them can freeze the application under Mono's X11 driver, especially when the certificate list is refreshing after a save. The warning should appear reliably, without the application hanging.

In the synchronization region, after a sync attempt, the code checks cerManager.IsExistsUnsync(currentArm). If any remain, it builds the warning_exists_unsync message with the count and GetUnsyncCertificatesToString, then calls ErrorMessage.ShowAndLog directly. That call runs on the sync worker thread, so the modal dialog belongs to a non-UI thread. Under Mono's X11 driver this hangs while the window's own thread is drawing, for example when the list refreshes after a save. I'll keep building the message string on the worker, since it only queries cerManager. Only the dialog moves to the window's thread, by marshalling the ShowAndLog call through Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the worker waits until the user dismisses the warning, which probably keeps the worker's sequencing unchanged. If this method can also be called on the UI thread, Invoke still works there.

The test should make the post fail, so the certificate stays at sync 0. It then pumps the UI until the sync worker is done and asserts two things: a dialog appeared containing the unsynced count and the certificate number, and the certificate's sync is still 0. Other tests now stub the form's SyncCertificate handler, so they no longer post for real.